When a user presses S on a sortable column in the knowledge graph data grid, the sort runs but the key press is not treated as handled, so the grid still acts on the S press as well. Pressing S to sort should sort only.

The key handler in this grid finds the current column and checks that it is non-null, CanUserSort, and has a SortMemberPath. If so, it awaits sortableGrid.PerformSortAsync, then scrolls the highlighted row back into view through a Dispatcher call at Loaded priority. Only after all of that does it set e.Handled to true. The handler is async, so once it reaches the first await, control goes back to the routing system. The event keeps routing with Handled still false, and the grid handles S as a normal key. By the time the flag is finally set, it does nothing.

My fix is to set e.Handled before the await, inside the same condition, so it still applies only when a sort actually starts. If no sort applies, S still passes on to the grid. I am not moving PerformSortAsync or making it synchronous, because sorting must stay asynchronous. A test should press S on a sortable column and check that the grid does not also receive the key. It should also press S on a column that cannot be sorted and check that the key still reaches the grid.